In the code that builds the shared harmonics map for the generator outputs I1, I2 and I3, the flag read from isACListGenerators is stored in a local called extRefIsActive. That name suggests an external reference is active. What the flag actually says is whether the target output is AC, and whether that output should get the harmonic values. Anyone reading the code can be misled. I want the local renamed so it states its real meaning, with no change in behaviour.

For every output other than the current nameId, the code runs isACListGenerators.TryGetValue for that output's key inside a try/catch. If the lookup succeeds and the returned bool is true, it adds the output to harmonicsEqualList with the shared harmonicsValues instance. The returned bool lands in a local named extRefIsActive, and nothing in this logic relates to an external reference. The dictionary is named after AC generators, and the comments say that only outputs flagged true receive the values. The variable is simply misnamed, most likely carried over from similar code elsewhere.

I plan to rename it to targetIsAc in all three blocks: the declaration, the out argument and the if condition. The defaults stay as they are: false for the flag and false for tryDictOK. The control flow stays the same. A missing key or a thrown exception still leaves that output out of the map, and outputs still share one list instance. I am not folding the three near-identical blocks into a loop over "I1", "I2" and "I3". That would be a cleaner structure, but it changes more than the naming problem calls for and makes review harder. Each block declares its own local in its own scope, so the rename cannot clash with anything.

No other file is changing alongside this one. Any similar copies of this block elsewhere probably need the same rename for consistency, and that still needs a look. No behaviour changes, so existing tests should pass unchanged. If a test exists for this map, it should pin down that only outputs other than nameId that are flagged true appear, and that missing keys are skipped.